The kill-switch HEAD check no longer compiles against the current logging and transport APIs. The logging level is now named Warn, the transport hands out HTTP clients per base address, and events are logged from templates. The check should build again and behave as before.

Today the kill-switch check sends a HEAD request for KillSwitchRelativeUri through transport.RequestAsync, passing KillSwitchBaseUri.Value, and returns true only on an OK status. On any exception it logs HeadRequestException through _log.LogException with a template built from logArgs, then returns false. The template uses Level.Warning. The surrounding code has moved on. The new configuration source declares its templates with Level.Warn and logs through _log.Event(template, args). So Warning, RequestAsync and LogException probably no longer exist, or no longer match the intended usage.

I plan to switch to Level.Warn and to transport.GetHttpClient(KillSwitchBaseUri).SendAsync(request). That call takes the configurable itself rather than its Value, which I still need to confirm. Logging becomes _log.Event(LogEvents.HeadRequestException, ex, logArgs). The request and the response stay disposed through the existing using blocks, and a failure still logs and returns false. I should confirm that an Event overload takes an exception before the args. A test should pin down that an OK response returns true, another status returns false, and a thrown exception returns false after logging once.